On the enumerator nested in UnsafeQueue<T>, the CurrentObject property is an auto-property with a bare getter. It never asks the native runtime for anything, so non-generic callers reading the current element as an Il2CppSystem.Object get a stale or null value. Reading CurrentObject should return the native enumerator's current element, or null when the native side returns nothing.

CurrentObject is declared with an empty `get;`, so the compiler just backs it with an unused field. Meanwhile the struct already holds a native method pointer for the explicit IEnumerator.get_Current implementation: NativeMethodInfoPtr_System_Collections_IEnumerator_get_Current_Private_Virtual_Final_New_get_Object_0. Nothing calls it from this property. I'll give the getter a body in the same form as the other interop calls. It calls IL2CPP.il2cpp_runtime_invoke with that method pointer, passes the struct's own address as the instance, gives null for the args because the getter takes none, and checks the exception through Il2CppException.RaiseExceptionIfNecessary.

Because the enumerator is a value type, the instance pointer has to be the address of `this`, not a boxed copy. I'll get it from Unsafe.AsPointer(ref this). That needs a System.Runtime.CompilerServices using and an unsafe property for the void** args. A zero result pointer maps to null rather than wrapping IntPtr.Zero in an Il2CppSystem.Object. A test should check two things: after a successful MoveNext, CurrentObject wraps the same element as the generic current value, and a native exception surfaces as a managed one.